The chart's price items (positions, pending orders and price alerts) are rebuilt straight from the trading service, alert repository and quote source callbacks. Those events fire on background threads, so the item collection the chart binds to changes off the UI thread. That can throw on bound collections or leave the chart drawing stale or half-updated items. Changes to trading, alerts and quotes should still refresh the chart's price items, but the items must only ever change on the UI thread. The view model should stay usable from the places that build the main chart panel.

Right now ChartPriceScrollablesViewModel subscribes Fill straight to _alerts.Notifications.Changed and _tradingService.Changed. It subscribes OnQuotesChanged to _quoteSource.QuotesChanged, and OnAlertUpdated calls Fill. Fill rebuilds Items and the top item, and OnQuotesChanged updates profit and validity. Both run on whatever thread raised the event. Trading, alerts and quotes are updated from other threads, so Items and the bound properties get touched off the UI thread. That is the cause.

My fix is to give the view model an IUIThreadDispatcher through its constructor. Each trading, alert and quote handler then posts its work instead of doing it on the spot. FillOnUIThread calls _uiThreadDispatcher.ExecuteAsync(Fill, DispatcherPriority.Auto). OnQuotesChangedOnUIThread captures symbolName and posts OnQuotesChanged the same way. OnAlertUpdated goes through FillOnUIThread too. I'm not putting locks around Items: the consumers are UI bindings that need the changes on the UI thread, and a lock wouldn't give them that. I'm also not making the services raise their events on the UI thread, because other subscribers probably don't want that. I'll use ExecuteAsync rather than a blocking call so background producers are never held up by the UI. The dispatcher type and DispatcherPriority come from Core.Framework.Extension.Threading.

Some paths stay direct. The Fill call in the constructor stays synchronous, since the view model is built on the UI thread. OnOptionsChanged comes from the options view model's PropertyChanged, which probably already fires on the UI thread, so it stays as it is. I should still check that assumption. Dispose has to unsubscribe the new handler names so the same delegates are removed. A work item posted before Dispose can still run afterwards. Fill then rebuilds from the services, which should be harmless, but I should confirm Fill doesn't touch anything disposed. Bursts of quote changes will queue many posts. Each one is a cheap update for one symbol, and I'm not adding coalescing now.

The constructor signature changes, so MainPanelViewModel has to take an IUIThreadDispatcher and pass it on. Its creator, the chart view model, already has uiThreadDispatcher in scope and passes it down. Other callers, such as test setups or DI registrations, also need updating. I'll search for them.

The class summary should say that trading, alerts and quotes change on other threads while the items change on the UI thread. That way the next reader knows why the handlers post.

For tests I'll use a fake dispatcher that queues actions. I'll raise _tradingService.Changed, Notifications.Changed, NotificationUpdated and QuotesChanged, and check that Items and profit stay unchanged until the queue runs. After the queue runs they should reflect the change. The right symbolName must reach OnQuotesChanged. After Dispose, raising the events must post nothing, which proves the unsubscriptions match.